Several level objects misbehave. A disappearing platform loses its settings each time it rebuilds its body while shrinking or growing, so it can fall under gravity or become slippery. A platform that drops after being touched waits too long before it starts falling. Adding one more instance to a model group that has already been drawn is not covered. The platform should keep its settings and drop promptly, and the tests should pin down all three behaviours.

When DisappearingPlatform shrinks or grows, it creates a new rectangle geom and sets IsStatic again. It also re-attaches OnCollision, but it does not restore the gravity, restitution and friction settings the constructor gave it. Its existing test only checks that the platform scales down to below 0.06, loses collision response, draws smaller and comes back at scale 1. A platform that silently picks up gravity or default friction passes that test. I will wait until Scale drops below 0.9, meaning at least one rebuild has happened. Then I assert Body.IgnoreGravity and a FrictionCoefficient of 1.0. I check IgnoreGravity again after the full regrow, since both rebuild paths have to restore the settings.

For the platform that triggers on touch, the test waits until the hasTriggered field is set, records Level.CurrentTime, and waits for Body.IsStatic to go false. It currently asserts that more than 0.9 seconds pass, which makes the long delay look intended. I want the drop to follow the touch quickly, so I flip the bound to under 0.5 seconds. The part of the platform code that sets the delay still needs a look and a change. The later checks on position and the instance transform stay as they are.

In the model-manager test I only verify that tiles become instances, not what happens when a group that is already drawn grows. I will add a StaticInstance with the same ModelString and texture as the first drawn instance through Level.modelManager.AddNewInstance. Then I run two frames, so the draw path handles the extra instance without failing. I don't need new assertions there; getting through those frames is the check.